The per-cell animation loop in CustomMesh works, but its local variables are named f2, f3 and f5. Anyone reading it has to work out from the arithmetic that one value is the clamped progress of a cell, one is half the width of the cell's front edge, and one is a depth offset. The loop should read clearly with descriptive names. Behaviour must not change: vertex positions and colours should come out exactly as they do now, so the visible effect stays the same.

Inside the loop over m_cells, f2 is f minus i times 0.1, clamped to the range 0 to 1. That makes it a per-cell progress value, with each cell lagging the one before it by 0.1. f3 is half of f2 and sets the x extent, negative or positive, of vertices index, index+3, index+4 and index+7. Those vertices keep their y. f5 is half of (1 − f2) and becomes their z. The colour pass uses f2 in two ways. Vertices 0, 1, 4 and 5 of each cell are scaled by colorFactor, which is f2/2 + 0.5. Vertices 2, 3, 6 and 7 are scaled by f2 directly. The only problem is that none of this is readable, because the names carry no meaning.

I'm renaming the three values to cellFactor, halfWidth and depth, and changing nothing else. colorFactor already has a decent name, so it stays. I considered pulling the repeated four-vertex assignments into a helper, or swapping the 0.1 and 0.5 literals for named constants. I'm leaving those for now, so the work stays a pure rename that is easy to review and cannot alter the output. The clamp has to stay ahead of both derived values, exactly as it is now. Otherwise cells that haven't started, or have already finished, would get different geometry.

These are locals, so no other code refers to them and nothing outside the loop needs to change. For a check, I'd drive the component with a few values of f, such as 0, a partial value and a value past the end. Then I'd compare m_mesh.vertices and m_mesh.colors against the values taken before the rename. They should match exactly.